The four-node shell element no longer fits the rest of the shell code. It reads its material, section, node positions and transformation through an older set of member names, while the three-node shell is moving to the current material, section, node and axis API. Shell4FE should use the same vocabulary as Shell3FE and the rest of the finite-element model. Its stiffness, mass and self-weight results must stay the same. It also needs to accept shared members defined in other files, so the triangle can present itself as a quadrilateral and the common shell code can reach both element types.

Right now Shell4FE reads everything through `Material`, `Material.Et`, `Material.NonStructuralRho` and `Kesit.PlateA`. It gets its transformation from `GetTransformationMatrixglobalToLocal()` and takes node coordinates from `GlobalLocation[0,0]`. Shell3FE is switching to `Malzeme.E`, `Malzeme.v`, `Malzeme.BirimHacimAgırlık`, `Kesit.h_membrane`, `Axis.T_Global_to_Local(NodeCount)`, `Node.Position[i]` and `Vector3d`. If Shell4FE keeps the old names, the two shell elements stop agreeing. Shell3FE's new helper builds a Shell4FE from `Malzeme` and copies its `Axis`, so the four-node class has to speak the same language. I still need to confirm that the old members really are gone, rather than just unused, before I rely on that.

The second need is structural. Shell4FE is a plain class, but the shared shell helpers are being split into their own files. These include displacement arrays, a local-orientation accessor and a global DOF index builder. That only works if Shell4FE is declared `partial`, the same as Shell3FE and ShellFE. I also bring in `System.Linq`, which the reworked shell code leans on and which costs nothing if unused.

I am choosing a straight rename over wrapping. I could keep the old names as thin properties on the material or section and forward to the new ones. That would leave two vocabularies alive, and every later reader would have to know they are aliases. Since Shell3FE is being converted in the same sweep, converting Shell4FE directly keeps the pair symmetric. For the transformation, calling `Axis.T_Global_to_Local(this.NodeCount)` puts the rotation in one place, the axis object, instead of in an element-level method. `NodeCount` lets the same call serve both the 12-slot triangle and the 20-slot quad.

I am keeping the numbers exactly as they are. The membrane and bending terms stay at `E * h / 2` for the quad, where the triangle has no halving. The mass term stays at `BirimHacimAgırlık / 7850 * h`, even though the local is called `area` and holds a thickness. The force scale stays at `1 / h`. The self-weight code currently takes index 0 of three different nodes as its gravity components. I am carrying that over mechanically with `Position[0]` and not changing what it computes here. It looks questionable and deserves its own look, separate from a rename. Swapping `Vector3` for `Vector3d` should only change precision, not the formula. I still need to check that `Vector3d` supports multiplication by a double and a float in the same way.

Other places have to follow. Shell3FE gets the identical treatment. Any caller that constructs Shell4FE keeps the same constructor signatures, because only the body's assignment target changes. Serialization through BinarySaver probably keys on property names, so I need to see whether `Material` was a persisted member. If it was, older saved models may need a migration path.

A test should build a simple square Shell4FE with known `E`, `h_membrane` and `BirimHacimAgırlık`. It should assert that the local stiffness entries at [0,0] and [0,10] are ±E·h/2. It should check that the mass matrix diagonal uses the density over 7850 times h, and that the global stiffness equals Tᵀ·K·T with T taken from the axis. It should also confirm that the triangle-as-quad built by Shell3FE carries over the same material, section and axis.